Once a row is found to have a stored electronic file, the ElrezoElectricFile object's ID changes to the file owner's ID instead of keeping the signed-on user's ID. Later work then runs under the wrong ID. The row should record the owner, and the signed-on ID should stay unchanged.

Today SetInitialEfileInfo and SetInitialEfileExists, including their idx overloads, pass the ID property ByRef into EFileExists. VB copies the value back into the property after the call. When a file is found, the owner ID parsed from its file name overwrites Me.ID, and 電子ファイルID is filled from that same value. The existing comments even describe this write-back. The root cause is using the property as an out slot. I'll take the owner ID into a local variable in each method and write that local into the row. Changing EFileExists to take the value ByVal would not fit, because it has to return the owner.

In the Exists variants the owner value isn't used at all, but the local still keeps Me.ID intact. A test should sign on as ID 1 and place a SHIIRE file owned by 3. It should then check that the row gets owner 3 and "有", and that ef.ID is still 1. The FURIKAE and idx paths follow the same pattern.